If the game is paused while a thief is running off with stolen luggage, he turns around on resume and chases the same traveller again. A thief who escapes with the luggage also never closes his level event, so the level keeps waiting on it. After a pause, a fleeing thief should keep leaving. An escape should finish the event just as a capture does.

Today the resume branch in the pause handling calls StartMoving and then sets m_hasreachedtarget to false without any condition. After the steal, m_hasreachedtarget is true and ExitBuilding has started, and resuming undoes that, so the chase restarts. I don't want to skip the reset entirely, because a thief who was paused mid-approach still needs it false. Tying it to IsExiting keeps both cases right. The event problem is that Exit only calls LevelMenu.CopEnded before destroying the object. According to the intended design, the cop ends the event for a caught thief, but nothing does this for one who gets away.

I'll have the thief track whether he is holding luggage. That flag becomes true at the moment of the steal and false on the path that gives the stealing back and stops him. Exit then calls Events.SetEventFinished only while the flag is true, so a caught thief's event isn't finished a second time. The case to watch is a thief caught after the steal: the flag has to be cleared before Exit runs. Tests should cover pause and resume during exit, an escape with luggage, and a capture. In each case the event should be finished exactly once.